The test for the camera restore on unpause builds its own camera, player interface, hero and an inactive game manager. It then calls the game manager's camera-mode push and pop directly. Because of this it never checks what a player actually experiences. I want the test to follow the real flow: load the world, show the game GUI, open the in-game menu and press Resume. It should then check that the game was paused, then unpaused, and that the camera comes back in third-person mode even if it was switched to first person before pausing.
</reasoning_effort>

The current test, pausingRecordsThirdPersonAndUnpausingRestoresItWhenNotRiding, wires everything by hand. It creates a tagged "Main Camera" with a CameraMgr, a PlayerInterface whose currentActor is an inactive GameActorPlayer, and a MyGameMgr on an inactive object so it never wakes. It sets First mode, calls pushCameraMode, switches to Free, calls popCameraMode, and asserts Third mode, a CameraModeThird instance and that tCamMain is the camera transform. This shows the push/pop memory works in isolation. It says nothing about whether the menu's pause and Resume actually route through that memory. It also relies on a stripped-down setup that may differ from how the manager behaves once awake.

I want to replace it with an end-to-end test built on the GameTest helpers. It calls loadWorld, shows the elements tagged MyGameMgr.TAG_GUI_GAME through SimpleGUI.instance, and plays 30 frames so the world settles. Then it sets CameraMgr.instance.cameraModeId to First and taps "Menu". It asserts GameMgr.instance.isGamePaused() is true, taps "Resume", asserts it is false, and checks that cameraModeId is Third and cameraMode is a CameraModeThird. Starting in First rather than Third matters, because otherwise a no-op restore would still pass. I'm renaming the test to resumingFromTheGameMenuRestoresTheThirdPersonCamera, with a doc comment noting the player is not riding. The riding case is out of scope.

I'll drop the tCamMain assertion because the world provides the camera now. The intermediate switch to Free also goes, since the menu controls what happens in between. I still need to confirm that the button labels "Menu" and "Resume" match what tap expects. I also need to check that 30 frames is enough for the player and camera to exist.